The Heilongjiang non-tax outpatient invoice request is built with its own, province-specific helpers for parsing the bill time and the paid amount. It also pulls in namespaces that exist only to reach them. The other invoice plugins (Liaoning, Guizhou, the other Heilongjiang plugin) are moving to one common set of date and number helpers. This builder should use the same ones, so that dates and amounts are read the same way everywhere. The extend-info builder should also get a name that says what it produces. The request it sends must stay the same.

Today the request builder fills `TicketData` from `billData`. `Date` comes from `DateTimeUtil.ConverStringToDateTime` on `billtime`, formatted as yyyyMMdd. `TotalAmt` and the instance field `toatalAmt` both come from `NumberUtil.GetDecimal(actpaymny)`. `ExtendInfos` comes from a method called `G6Ticket`. The usings for `RenneZa.Api.Third.HeiLongJiang` and `...Busi.BusiUtil` are probably there only for these one-off helpers. Every plugin has grown its own names for the same job: `Parse`, `ParseDateTime`, `StrToDateTime`, `ToNumber`, `ParseDecimal`. That makes behaviour hard to compare and keeps dead dependencies alive.

I'll point this builder at `DateTimeUtil.GetDateTime` and `NumberUtil.ToDecimal`, the same calls the Liaoning, Guizhou and other Heilongjiang code now use. I won't keep a local wrapper around the old names, because that would preserve exactly the divergence I'm removing. The format string "yyyyMMdd" stays as is. So does the pairing where `TotalAmt` and `toatalAmt` read the same source, which keeps the stored total equal to what was sent. `G6Ticket` becomes `GetMzExtendInfos`, which says it builds the outpatient extend infos. Its definition, probably in this class, must be renamed too, and I need to check for any other callers.

The edge cases are in the conversions. `billtime?.ToString()` can hand a null string to the date helper. I need to confirm `GetDateTime` treats null or unparsable input the way `ConverStringToDateTime` did, and doesn't throw where the old one returned a default, or the reverse. For the amount, the other Heilongjiang plugin used a helper that converted separators and fell back to zero. I need to check that `ToDecimal` copes with whatever text `actpaymny` can hold, such as an empty value or thousands separators. After dropping the two usings, I also need to confirm nothing else in this file still references types from those namespaces.

A test should take a known `billData` and assert several things. `Date` should come out as yyyyMMdd for a sample time. `TotalAmt` should equal `toatalAmt` and match the decimal value of `actpaymny`. `ExtendInfos` should match what `G6Ticket` produced before. Null or empty `billtime` and `actpaymny` should behave as they did previously.